The login-attempt tracker is unreliable when several requests come in at once. The failure registry is read and written from concurrent logins with nothing coordinating access, so counts can be lost or the dictionary can throw. Separately, when building the effective configuration, the code bumps the source configuration's MaxLoginAttempts by one instead of copying it, so the limit creeps upward on each call and the returned settings never reflect what was configured. Both should behave predictably.

LoginFailureRegistry2 is a shared static dictionary keyed by session id and holding a Tuple of attempt count and timestamp. RegisterLoginFailure does a ContainsKey check followed by an indexer read and write, RegisterLoginSuccess removes the entry, and IsBlocked does its own ContainsKey-then-read. Because ASP.NET requests run in parallel, two failures for the same session can interleave and drop an increment, and a Remove racing a read can make the indexer throw. I'll wrap each access in a lock on the dictionary itself. A ConcurrentDictionary would also work, but the check-then-update sequences would still need care, and a lock keeps the existing code shape. In IsBlocked I only hold the lock while fetching the tuple. The tuple is immutable, so comparing Item1 against C.MaxLoginAttempts and the elapsed minutes against C.MinutesToWait can safely happen outside the lock.

The configuration method is the other bug. When the source is Enabled it runs sourceConfig.MaxLoginAttempts++. That mutates whatever Service.GetConfiguration returns, possibly a cached instance, and never sets result. The intent is clearly to copy the configured value into result. A test should check that repeated calls return the configured MaxLoginAttempts unchanged. Another should check that concurrent failures for one session add up to the exact number of calls, and that IsBlocked gives the right answer at the threshold.